The menu GUI script and some related scripts carry clutter that makes them hard to read and maintain. Null checks on textures and prefabs wrap the value in a redundant `(Object)` cast. `System.EventArgs` is spelled out in full in some handler signatures. The background layout sets up a local `x` that nothing ever reads. I want these spots cleaned up so the code reads naturally. Drawing, layout and button handling must behave exactly as they do now. Nothing a player sees should change.

In the tile layout code, the line that zeroes `m_rBGMin.x` and `m_rBGMax.x` also declares a local `float x`. A few lines later the code assigns `m_rBGMin.x` to it again, and after that nothing reads it. Both steps can go. The assignment that zeroes the two rects has to stay, because `m_rBG` and `m_btn.Rect` are copied from `m_rBGMin` right after it. In the draw switch, every texture check has the form `null != (Object)m_texSelect`, and the same holds for `m_texNormal` and `m_texPic`. The same pattern shows up in the prefab and instance checks in `PlayerTexture`, where `Object` is clearly `UnityEngine.Object`, since that is what `Resources.Load` returns.

I keep the null checks and only drop the cast. The texture fields are presumably Unity `Texture` types, so comparing them directly against null still goes through Unity's overloaded equality, and destroyed assets still count as null the same way. I should confirm that each field really is a `UnityEngine.Object` subtype. If one were declared as a plain system type, dropping the cast could change which `==` applies. Removing the casts also helps if this file comes to import both `System` and `UnityEngine`, because a bare `Object` would then be ambiguous.

The handlers `OnSea`, `OnLib` and `OnBack` should take `EventArgs` without the namespace prefix, matching the other handlers. That only compiles if the file has a `using System` directive, and I need to check that it does or add it. Their signatures must stay compatible with whatever delegate type registers them. No testable behaviour changes here. A check should confirm that the file compiles and that the menu still draws the normal and selected backgrounds in the MIN, MAX, SCALE and RECORVER states. It should also confirm that picking a tile still sets the game type and opens the readme, and that Back still shows the login screen.